When validation of a velocity config file fails partway, for example because the base validation, a missing required section, or the proxy checks throw, the re-entrancy guard in ValidateConfigFile is never reset. Every later validation call on that object then returns at once and checks nothing, so bad config files pass silently after a single failure. The guard should always be cleared when a validation attempt ends, whether it succeeds or throws, so each new validation runs in full.

ValidateConfigFile uses a `validating` flag so that nested calls return early and leave the outer call to finish the check. The flag is set to true, then the method runs base.ValidateConfigFile, builds a ValidateSysProcFile, registers the required "!SPN" section and the long list of optional sections, calls ValidateIfProxy, and calls End. Only after that does it set `validating` back to false. If any step throws, the reset never runs. That probably includes End reporting a missing or unexpected section, or the base validation failing. After that the object believes it is still inside a validation and skips every later one.

The fix is to wrap everything after `validating = true` in try/finally and clear the flag in the finally block. The early return for nested calls stays outside the try, so an inner call does not clear the flag that the outer call set. That placement matters: if the reset also ran on the early-return path, a nested call would undo the guard for the outer call. Catching and swallowing the exception is not an option, because callers rely on it to report invalid files. The section registration and its order before End stay the same.

A test should make validation throw, for instance with a config lacking "!SPN", and then call ValidateConfigFile again on the same object. The second call should check the file and throw again rather than return quietly. A second test should confirm that a valid file still validates.